When no proxy password has ever been saved, the proxy setup reads it from a null default and probably cannot decrypt it. A saved password may also come back with trailing zero characters. In both cases proxy login can fail, so the password needs to read back cleanly.

Right now the proxy block reads the "Passwort" value from the "Web" registry section with a null byte array as the default and passes it straight to Crypt.DecryptText. If the user never saved a password, DecryptText gets null. That probably throws or yields something unusable, and it breaks proxy setup for users who only set a server and username. Even with a stored value, the decrypted text seems to carry padding zero characters, so the string built into the WebProxy credentials would not match the real password.

I will use Crypt.EncryptText("") as the default so decryption always gets valid input. I will then wrap the result in Procs.NoZeroString, which by its name probably strips the zero characters. The other proxy read paths and the options form loading inpPasswort need the same expression so they all behave alike. A test should save an encrypted password, read it back through decrypt and NoZeroString, and check it matches exactly. A second test should check that a missing value gives an empty string.